The permission "kind" passed alongside each screen permission is inconsistent across the application. Some calls name the module (sales, Gourmet), others name an action in different spellings ("acessar", "editar", "Valida"). The sales dialog that releases a client's password tags its check, its supervisor-password prompts and its log entries with the sales module instead of saying what is being granted. This makes permissions and audit logs hard to read and compare. Every screen should use one uniform set of permission kinds, with yes/no grants all expressed the same way, in checks, prompts and logs alike.

In `callLiberarPasswordForClienteSenha` the release of a client's password goes through three paths. First `PermissionValidatorBLL.valPermissaoBool` checks `Tela.PermiteLiberarClienteSenhaVenda` with `TipoPermissionEnumerator.Venda`. If that passes, `DialogResult` is set to true and `LogBLL.save` writes "Senha do cliente {0} - {1} liberada". Otherwise, on a PDV with `UsarSenhaBarras`, a `Venda_RapidaUI_ExigeSenha` prompt opens. Failing that, a `Venda_RapidaUI_ExigeSenhaUser` prompt opens. In either prompt case, when `blnValidado` is true the same log line is written and the dialog result is set. All six places pass `Venda` as the kind.

The problem is what that kind means. `Venda` names the module the screen belongs to, not what the permission grants. `PermiteLiberarClienteSenhaVenda` is a plain allow/deny switch. Other screens have the same issue with `Gourmet`, `Valida` and lowercase `editar`/`acessar`, so one concept ends up spelled several ways. I am moving everything to a small uniform set: `Acessar` for opening a screen and `Permitir` for yes/no grants. In this dialog that means `Permitir` everywhere.

I could change only the direct check and leave the prompts and logs alone, or keep `Venda` and map it to the generic kind inside the validator. Both would leave two spellings of the same thing. The first would also let the prompt validate a supervisor against a different kind than the direct check. The kind passed to `valPermissaoBool`, to both prompt constructors and to `LogBLL.save` has to be the same value, so the supervisor path grants exactly what the direct check would. The control flow stays as it is: the order of the three branches, the log text, and `DialogResult` being set before the log in the direct branch.

The prompt classes and the validator probably use the kind to look up grants. So I still need to check how stored permission records and existing log rows refer to these kinds. If they are persisted by value or by name, old grants recorded under `Venda` might stop matching. Whether the old members can be removed from the enum depends on every caller being moved. The other screens (transfers, order conference, Gourmet) are getting the same treatment, and I need to search the rest of the project for remaining uses before touching the enum itself.

A test should cover three cases. A user holding `PermiteLiberarClienteSenhaVenda` passes the direct check with the new kind and gets one log entry tagged with it. A user without it who enters a valid supervisor password, in both the PDV barcode prompt and the user/password prompt, has the dialog accepted and logged with the same kind. A failed validation leaves `DialogResult` unset and writes no log.